Disposing this fragment throws a null reference exception when its SearchView was never set, for example when the fragment is torn down before OnViewCreated has found the view. Disposal should finish cleanly in that case, so the crash stops and base disposal still runs.

Right now Dispose clears TitleLabel on the two listener objects, each behind its own null check. Then it calls SetOnSearchClickListener(null) and SetOnCloseListener(null) on SearchView and unhooks SearchView_QueryTextChange, all with no check. The comment already admits that this assumes OnViewCreated assigned SearchView. When it didn't, because the view was never created or the lookup failed, the first call throws. That means base.Dispose(disposing) is never reached, and the exception escapes from disposal.

I'll wrap the three SearchView calls in one null check, the same guarded style the listener variables already use, and leave base.Dispose unconditional after it. Catching the exception instead would hide real faults. Moving cleanup elsewhere would change the lifecycle more than needed. I should still check whether other members set in OnViewCreated are used without a check anywhere else. A test should dispose a fragment whose OnViewCreated never ran and expect no exception. A second test should show that the listeners and the handler are still detached when SearchView is set.